Tracing calls across the client, server and protocol code pass the current instance as `(object) this` when they hand it to the tracer. The cast does nothing. It clutters dozens of trace sites, is written inconsistently (`(object) this` in some places and `(object)this` in others), and makes readers wonder whether some overload is being avoided on purpose. I would like every `pTracer.trace(...)` call to pass `this` directly, in this pool file and in the other files that follow the same pattern. The aim is cleaner, uniform trace code with no change to which trace overload runs or to the output it produces.

In this pool class, each traced method follows the same shape. It pops a `CTraceBuffer` from `pTracer`, appends the method name and some descriptions, and calls `this.pTracer.trace((object) this, 9, traceBuffer)` before pushing the buffer back. The methods involved are `getDefDom`, `setOnError`, `startSynchrone` and `stopSynchrone`, and the last one traces twice, once with the state and once with the waiter's duration. Elsewhere the same cast appears with a `(sbyte)` level and in the exception form, `trace((object)this, LIB_METHOD_..., exception)`. The cast to `object` looks like leftover noise rather than a deliberate choice.

My one real concern is overload resolution. If the tracer had an overload whose first parameter is more specific than `object`, and this class matched it, then dropping the cast would quietly route these calls to a different method. Before I touch anything I need to read the `trace` overloads on the tracer type and confirm the first parameter is `object` in each of the signatures these sites use: the buffer form with an int level, the buffer form with a `(sbyte)` level, and the exception form taking a string constant. If that holds, passing `this` converts implicitly to the same parameter and resolves to the same method, so behaviour is identical. The `(sbyte)` casts on the level argument are a separate question. I will leave them alone, because they may actually select an overload.

I am doing this as a mechanical edit across every file, not an approach like wrapping the pop/append/trace/push sequence in a helper. A helper would be a larger refactor with its own risks, and the goal here is only to remove the redundant cast. The other files need the same edit: the state waiter's `execWaiting`, the sadfsq reader and writer `nextOrder` traces, `setNumFile`/`setFileSize`, `readReplyA`, the protocol node argument setters, the action definitions container, a server constructor, and the lornetro client. The exception catch blocks stay as they are, both those that swallow and those that rethrow. Only the argument changes.

Nothing observable should change, so a test should pin exactly that. It should run one of these paths with tracing enabled, for instance `startSynchrone` from the stopped state or `setOnError`, using a recording tracer. It should then assert that the same overload receives the pool instance as the source, level 9, and a buffer containing the expected method name and descriptions. Beyond that, a successful build with no ambiguity errors is the main check.